Saving a country application record overwrites every row in the table. The update's WHERE clause compares CTY_ID to itself, so it matches everything. Only the row for the given country, issue and application should change, so other records keep their data.

The update method fills oCommand.Fields with the CTYAPP_* values, such as CTYAPP_BUSECIDMAX and CTYAPP_REPEATQTY, and then sets Condition to "WHERE CTY_ID = CTY_ID". That is a column compared with itself, so it is always true, apart from probably rows where CTY_ID is null. Execute therefore writes the same values into nearly every row. The intent was clearly to bind the key values from the object. A record here is probably identified by CTY_ID, ISS_ID and APP_ID together, and all three are members of the object.

I use the command's parameter mechanism, the << placeholders plus oCommand.Conditions, and avoid concatenating values into the string. I name the issue and application placeholders ISS_ID_WHERE and APP_ID_WHERE. This is probably to avoid clashing with same-named entries if ISS_ID or APP_ID are also in Fields, which I still need to check. A test should update one record and confirm that sibling rows with a different country, issue or application are left unchanged.